The job explorer has no way to add the job for one ticket by itself. It should put the job under its experiment's node, at either the top or the bottom of that node's jobs, creating the experiment node if it is missing, and show the job's current state right away. This lets a newly booked or refreshed job appear without rebuilding the whole tree. There is also a fault when a job run is aborted: the job explorer lock is released twice. The second release should not happen.

On the abort path, the code prints the result code, calls jobExplorerLock.ReleaseMutex(), and then calls Thread.CurrentThread.Abort(). The comment there already says the abort leads into finally, and that finally probably releases the same mutex too. If so, the second ReleaseMutex runs on a thread that no longer owns the mutex and throws inside the finally. The fix I prefer is to drop the early release and let finally be the single place that releases the lock. Removing the release from finally instead would leave the normal, non-abort exits holding the lock. I will reword the comment to match. I should confirm that every other exit from that block also reaches the finally.

For the new job-adding method, I resolve the experiment with experimentService.GetExperimentTypeofTicket. The usedExperiments table maps each experiment to its node index. For a new experiment, the index comes from the int that jobs.Nodes.Add returns through jobs.Invoke, so the node is added on the tree's own thread. The job node's text is the usage start from ticketServer, formatted as HH:mm, plus the Unknown status caption. Its Tag is a JobProperties for the ticket and it uses jobFont. With top set, it is inserted at index 0; otherwise it is appended. Then updateJobNode sets the real state. One edge case still needs a look: the stored index goes stale if experiment nodes are ever removed or reordered without clearing usedExperiments.

A test should check several things. The first ticket of an experiment creates exactly one experiment node, and a second ticket reuses it. The top option puts the job first and the bottom option puts it last. Aborting a run leaves the mutex released exactly once, with no exception.